During a boss fight, the game puts a touch collector over the whole screen, so a real player cannot reach the bottom tabs or other controls. The test host's tap command ignores that and still delivers taps to objects underneath, such as Tab_Miner. Tests can then do things a player cannot. Taps should land on any active full-screen cover unless the target is drawn above it. The boss floor and the fight's end windows are drawn above it.

Right now Tap finds the object and refuses it if it is inactive. It checks Scenes.Covers for a lock registered against that exact object, and if the lock is active, the tap goes to the lock. Otherwise it checks the collider and sends the message. That only handles per-button locks. A full-screen cover like g_TouchCollect is not tied to any one button, so adding every tab as a key in Covers would be brittle. It would also miss any object added later. So I am adding a second registry keyed by the cover, holding the objects drawn above it. The scene builder clears it alongside Covers and registers g_TouchCollect with g_BossContainer, g_UIBossClear and g_UIBossFail above it.

I am moving the lookup into a helper. The per-button lock is checked first and keeps its precedence. Then each active screen cover wins unless the target is one of its listed objects or a descendant of one. To check that, I walk the target's parent chain. A redirected tap still goes through the collider check on the cover, which is why the cover is given a collider. Tests should show that clicking Tab_Miner mid-fight reports that g_TouchCollect lies over it and that UIBottom2 stays hidden. Button_Return inside the clear window must still work. The artifact test, which leaves a fight open, now needs to return to the mine before tapping Tab_Artifact.